In the settings dialog, edits to a camera (for example its title) are written out even when the user presses Cancel or closes the window with its close button. Only OK should keep camera-tab changes. Otherwise the user has no way to back out of an edit.

Right now FormSetting_FormClosing calls SaveData(true) every time the form closes, and the comment there says so outright. That means closing by any route commits the camera tab, Cancel included. After that it calls FM.ChangeMultiWindowFromFormSetting(0), which tells the main form that no particular camera was chosen here, and that call should still happen on every close. I'll keep the save in the closing handler, so the camera tab still gets saved on the OK path, but only when DialogResult is OK.

For that to work, the OK button handler has to set DialogResult to OK before it calls Close. Cancel and the title-bar close leave DialogResult at whatever it was before, which is probably None or Cancel, so they skip the save. The options saving inside the OK branch stays as it is. A test should open the form on camera 0, change textBoxTitle, and call ButtonCancel_Click. It should then check that CAM1TITLE in the camera ini and GlobalVar.CamList[1].Title both still hold the old value.